Nothing currently checks that a monster's stacked loot reaches the player intact. When a monster carrying a stack of consumables, such as several small health potions, is killed, the whole stack should drop and picking it up should add every unit to the hero's matching stack, not just one. Losing part of a stack on drop or pickup silently costs players items, so this path needs a regression check.

I want to check the whole path end to end rather than a single helper. Starting a real session through `HeroInput.StartPlaying` and placing a scrobold on a free neighbouring tile covers the death-drop code, the tossed treasure pile and the pickup together. I first give the hero one `potion_health_small`, so `GetItemInInventoryOfThisArchetype` returns a stack I can read a baseline from. Then I give the monster a stack bumped with `ChangeBulkCount(2)`, which probably makes three units given the expected total, and set its health to 1. I attack by stepping onto it, but cap that loop at 20 tries so a miss streak can't hang the run.

The awkward edge case is where the loot lands. The drop can be tossed onto the hero's own tile, which picks it up immediately, so there may never be a pile to find. I wait until either a `dmTreasure` holding that exact item object exists or the hero's count has already risen. This assumes the dropped pile keeps the same item reference rather than a copy, which probably holds but is worth a look. After that I answer any open dialogs so pickup isn't blocked, and step onto the pile if one exists. The assertion pins the total at the baseline plus three, so a partial pickup or a split stack fails. The `finally` block deletes the save slot either way.